VariableTypeInfo still calls a layer of small helper classes to clean type text, look up declared types, normalise generic and array text, list delegate names, and fetch a user type's indexers and methods. Those wrappers add indirection for work the shared conversion services already do, and the file should stop depending on them. It should call the shared services directly and keep private any logic only it needs. Conversions must not change: escaped and Global-qualified names, declared types with generics, user-type default properties and delegate detection should all resolve as they do today.

Today the constructor path trims and cleans the incoming type text through TypeText.Clean, asks Declarations.GetDeclaredTypeText for a declared replacement, and normalises that declaration's generic part through GenericArguments.Normalize. The user-type branch gets default properties from UserTypeMembers.GetIndexers and methods from UserTypeMethods.TryGetMethods. The non-user branch decides delegate-ness partly by a case-insensitive list check against KnownNames.DelegateTypeNames. NormalizeTypeParts sends generic text to GenericArguments.Normalize and array text to TypeParser.NormalizeArrayText. Each of these is a thin hop to something the shared services probably already provide, so I want VariableTypeInfo to go to those services itself.

Where a shared call fits, I use it directly. The declared-type lookup becomes PreprocessDirectiveStack.GetConvertedGenericTypeParameter. The "Of" to angle-bracket conversion becomes InstantCSharp.StaticVars.ConvertOfKeyToAngleBrackets, both for declared generics and in NormalizeTypeParts. The method lookup becomes NamespaceTree.TryGetNamespaces, which fills the same List<_g851> out parameter. The names are unclear, and I still need to confirm that each one does the same job as the wrapper it replaces. That matters most for the array-text path, which now goes through the same converter as generic text, and for the method lookup, because methods and the later private-method filter depend on it.

Some logic has no shared home, so I keep it private instead of adding another public helper. CleanTypeText trims the text, strips escape brackets with IdentifierHelper.StripEscapes so "[String]" becomes "String", and drops a leading "Global." using Extensions.StartsWithOrdinal. The prefix check is ordinal and case-sensitive, so a differently cased "global." passes through unchanged. I need to check that this matches how the text arrives. The delegate base names go into a static HashSet with StringComparer.OrdinalIgnoreCase holding Delegate, MulticastDelegate and their System-qualified forms. That keeps the case-insensitive match the old list call asked for, and Contains is cheaper than scanning a list.

GetUserTypeIndexers reads the code-details pass records from InstantCSharp.Dir. It tries the exact-name lookup first. If that returns null, it falls back to GetRecursiveDirCacheEntries with the last member name from GlobalMembers.GetLastMemberName, so a nested or qualified type can still be found. Each entry becomes an IndexerRecord. Location is the name, Mode the required count, TypeName the return type, and the owning type name is passed along. When Enabled is set the total count becomes int.MaxValue, which probably marks a ParamArray so any number of arguments fits; otherwise SubMode gives the total. I should confirm that the two trailing booleans match what the old records carried.

One edge case: GetUserTypeIndexers returns null when there are no entries. AddIndexerCopies must tolerate null just as it did with the old source, and I should check that. An empty list can come back, because a non-null entries collection always produces a list, even when it holds no entries. Declared generics are still converted only when declaredGenerics is non-empty. Text is still mapped through TypeInference.GetSystemTypeName, and the local text and genericText are still overwritten so the element retriever describes the declared type.

Tests should cover escaped names like "[String]" and "Global."-prefixed names resolving to the same type. They should cover a declared alias with "Of" generics coming out with angle brackets, and "delegate" or "System.MulticastDelegate" in any case being flagged as a delegate. For user types, tests need a default property with a fixed argument count, one with a ParamArray (unbounded total), a nested type found only through the last-member fallback, and a type with no default property where no indexer copies are added. Tests should also pin down that private methods are still kept only for the type currently being converted, since that logic now runs on the new method lookup.